This ApplyPerson web file won't compile cleanly. Its using block imports many namespaces it doesn't use, including ones from libraries the project may no longer reference, and the bare name `DataSource` is ambiguous because more than one imported namespace defines it. The goal is for the file to build without errors, with `DataSource` meaning the Dyxxgl data one.

The file imports a long list of ezWeb, BAP, Query and UserManager namespaces: Action.UI, Collection, Common, Encode, Config.ApplicationModel.Program, BAP.UI.ProgramComp, BAP.Page, Format, Log.LogObj, ezWeb.Velocity, SolraDex.Query.Data and SolraDex.UserManager.Client. Probably none of them is used here. The real trouble is `DataSource`. The code means `SolraDex.Dyxxgl.Data.DataSource`, but with this many namespaces imported, at least one other type of that name is likely in scope. That makes the name ambiguous, and it fails if any of those assemblies are dropped from the project references. SolraDex.Query.Data is a likely source of the clash, though that still needs checking.

I'll remove the unused imports and add an alias, `DataSource = SolraDex.Dyxxgl.Data.DataSource`. The alternative is writing the full name at every call site, but the alias keeps the body unchanged and pins the name in one place. Sibling action files in ApplyPerson, CheckDate, PartyPerson and Organ need the same cleanup. A few of them also used an `Action` alias or `Controller.Action` and now name `SolraDex.ezWeb.Controller.Action` in full. For testing, the project should build with no ambiguity errors, and the ApplyPerson actions should behave as before.